When I open a folder for editing on the dolap klasör edit page, the four retention-category checkboxes (administrative, financial, legal and historical) always come up unchecked, even for folders that have these flags saved. Anyone who edits a folder without noticing this sees wrong information and may save the flags as cleared. The edit form should show each folder's stored retention-category flags so they can be reviewed and kept.

Right now the page loads the folder record through gdba.GetValues on sKlasorler3 into a 14-slot results array. That covers itemcode through gecerlilikbi, and the length check redirects to timeout.aspx?@=8 unless exactly 14 values come back. The sk_idari, sk_mali, sk_hukuki and sk_tarihi columns are never requested, so the sak1 through sak4 checkboxes keep their default unchecked state. I'll add those four columns to the end of the column list so the existing indexes 0–13 stay where they are. The array size and the length check have to move to 18 together, otherwise every load would hit the redirect.

These flag columns may be null on older rows, and chkkilitli's plain Convert.ToBoolean would not work the same way for them. Convert.ToBoolean on DBNull throws, so each checkbox gets checked only when the value is neither null nor DBNull and converts to true; otherwise it is left unchecked. I'm assuming the mapping runs in that order, sak1 to idari through sak4 to tarihi, and that should be confirmed against the markup and the save path. A test should load rows with the flags true, false and null, check that each box reflects its own column, and check that null does not throw.